The Win32 clipboard transaction code does not build. When it records a diagnostic, it passes argument names that the diagnostic record does not have, and it spells the enhanced-metafile format constant in a way that does not match. The diagnostic also has no way to say two things the transaction already knows: whether the saved snapshot was disposed, and whether a failed close may have left the clipboard handle held. I want the code to compile, and I want restore and close failures to carry those facts along with the native error code, so that callers and logs can act on them.

Win32ClipboardTransaction creates ClipboardTransactionDiagnostic values in several places. These include the native-exception path, the close-failure retry path, the open_failed and sequence_zero early exits, the restored and restore_failed outcomes, and the private factory near the bottom that builds status results. Each call passes named arguments in camelCase: snapshotDisposed, rollbackAttempted, rollbackSucceeded, fallbackAttempted, fallbackSucceeded, closeFailedHandleMayRemainAcquired and win32Error. The record is a positional record with PascalCase parameters: RollbackAttempted, FallbackAttempted, FallbackSucceeded, Fatal, NativeError and the rest. C# matches named arguments by exact name, so none of these calls bind. Two of the names have no parameter at all, and the native error field is called NativeError, not win32Error.

The cause is a mismatch between the record and its callers, not a logic error. The callers already compute the right values. Snapshot disposal is true when the snapshot is released before any mutation, and it is !attempt.MutationStarted on a failed restore. The close-failed flag is !closeRetried. The native error is replacementError, or null when that is zero. What is missing is somewhere to put these values, and call sites that spell the names correctly.

I see two options. I could rename the record's parameters to match the call sites, or I could fix the call sites to use the record's names. The record's PascalCase parameters are also its public property names, and other code probably reads Diagnostic.RollbackAttempted and similar. Renaming them would spread the change and give odd property names. So I will add SnapshotDisposed and CloseFailedHandleMayRemainAcquired at the end of the record, both defaulting to false, and switch every named argument here to PascalCase, with win32Error becoming NativeError. Putting the new parameters last with defaults keeps any existing positional or partially named construction elsewhere valid. I still need to check the other places that construct this record.

The factory helper keeps its own camelCase parameter names, including win32Error, and only forwards them under the record's names. Its callers inside this class therefore stay as they are. Only the forwarding line changes, and win32Error maps to NativeError.

The format constant is a separate compile error of the same kind. The staging code compares id against NativeClipboardFormats.Enhmetafile in three places: the skip-unsupported filter, the size check, and the duplicate step. The formats class probably spells it EnhMetafile, and I will confirm that before renaming all three references. The behaviour around them stays the same. Metafiles still pass the skip filter, still have their size added to the snapshot total, and are still skipped rather than failing when CopyEnhMetafile returns zero.

For tests, I want to check the diagnostic contents, not just the restore result. The open_failed, sequence_zero and native_exception paths should report SnapshotDisposed true. A failed restore should report SnapshotDisposed only when the mutation never started, and should carry the fallback attempted and succeeded values through. A close failure whose retry fails should set CloseFailedHandleMayRemainAcquired true and report the last error as NativeError. A close failure whose retry succeeds should leave the flag false. A successful restore after a retry should report RollbackAttempted and RollbackSucceeded as true. One more test should stage an enhanced metafile with skipUnsupported set and confirm it is still captured.